The semi-finished product grid (dgvSemi) shows extra procedure columns after a search. Besides the report's own 注浆, 修坯 and 施釉 columns, it also shows columns that were only carried along for the search conditions. Only the report's columns should appear.

After a search, the grid builds one extra column for each column in the response that is not one of its fixed columns, and marks it with a Tag. The response currently also carries columns that are there only because a search condition needed them, so they turn into visible columns after the report's own. The existing test hides this. It checks only the first three tagged columns (注浆, 修坯, 施釉) and their N0 format, so anything after them passes.

I want the response to contain only the report's columns, rather than having the grid guess which trailing columns to drop. The query side that builds the response still needs a look. The dgvPT count probably drops from 9 + 2 to 9 + 1 for the same reason. The test should pin the full set of tagged columns to exactly those three names, in order, and require N0 on every one.